When several Revit instances could answer a tool call, the router asks the operating system which Revit window was active last. If that lookup fails, the error escapes and the whole tool call breaks, even when a request only needs a label for the feed. The lookup should not be able to bring calls down. Labelling should just go without a process, and routing should return a clear message that tells the client to pass revitProcessId.

ToolRouter calls RevitSelector.Select with the candidate process ids, the requested id and _order, which holds the window order. It does this in two places. One is the method that works out the process id and plugin id for the feed. There, when there is no endpoint and no requested id, it picks among the distinct plugin processes. The other is Choose, which picks the process whose plugins serve the tool and then takes the plugin with the newest LormetraMcpVersion. The window order comes from an operating-system service. It can throw, and today nothing catches that, so the exception escapes from both places.

The two places need different fallbacks. For the feed, only the label is lost, so I return (null, "lormetra") and the call goes on. In Choose I can't guess a process without routing to an arbitrary Revit. So I return an error that lists the processes in sorted order, names the tool, includes the exception message, and points to revitProcessId from lormetra_list_revit_instances. That keeps the existing (Endpoint, Error) contract instead of throwing. In both catches I filter out OperationCanceledException so that cancellation still travels up. Picking the first process silently would hide the failure and could act on the wrong model, so I don't do that.

In Choose, processId becomes a nullable local assigned inside the try. The endpoint selection after it stays as it is. A test should make the order source throw. It should check that Choose returns no endpoint and an error that names the processes and revitProcessId, and that the feed still gets "lormetra" with a null process. It should also check that a cancellation still propagates. Whether the order source can be faked in a test still needs a look.